When the island select screen opens, its tune (or the game-complete tune after a win) starts while the screen's graphics are still loading, not when the island appears. Touch buttons left from the previous screen may also stay live during that time. The music should start when the island shows, and old buttons should not react there.

Right now Island's init sets the selection and timers, counts the requested graphics with Game.CountRequestedGFX, resets loaded and bar, and then calls PlayMusic straight away. The loading carries on over later frames. Only when it finishes does the code set keep_file_open to false, call diskill, set the soft keys and switch display_state to DISPLAY_ISLAND. So the tune plays over the loading bar, probably while the file is still held open for graphics. Nothing in init resets the touch buttons either, so areas the previous menu registered could probably still take taps before the island has drawn any of its own.

I'll move the PlayMusic call, with its bWin choice and !bWin flag unchanged, into the branch that finishes loading, next to SetSoftkeyTags. That branch sets display_state to DISPLAY_ISLAND and returns, so it runs once per entry and the tune starts exactly when the island appears. I'll also call clearAllButtons early in init so old tap areas are gone before loading starts. A test should check that tuneCurrent only becomes TUNE_ISLAND_SELECT once display_state reaches DISPLAY_ISLAND. It should also check that a tap at a previous menu position during loading does nothing.